On Linux and macOS the step buttons on the frmSIMS form fail to get their images. Each done or step bitmap path is built from rensaviaPath plus a Windows-style relative path such as "lanrizo\bitmaps\done44.bmp". Off Windows the backslashes are not path separators, so Image.FromFile cannot find the file and raises an error partway through a step. A few names also use mixed case, such as "Step01.bmp", which will not match on a case-sensitive file system. The form should load the same bitmaps on every platform, and Windows behaviour should stay exactly as it is.

Every button image in this part of frmSIMS is loaded by passing rensaviaPath joined to a literal like "lanrizo\bitmaps\doneNN.bmp" to System.Drawing.Image.FromFile. This happens in the flow after PenPal (cmdButton44, 51 and 52), in the two branches that reset cmdButton01 to its step image, and in the small doneNN routines. On Windows the backslash is the directory separator, so this works. On a Unix file system a backslash is an ordinary character in a file name. The string then names one oddly named file in rensaviaPath, not a file in lanrizo/bitmaps, and FromFile throws. Because the call sits in the middle of a step sequence, the failure also stops the CheckUp call and the advance to the next step that come after it.

My fix converts the whole assembled string at the call site by passing it through Replace and swapping "\" for IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the replacement does nothing and the string reaching FromFile is the same as before for every literal whose case I leave alone. The two Step01.bmp literals are the exception: they become step01.bmp, which is still the same file on Windows because Windows file names ignore case. I apply the replacement to the concatenation rather than only to the literal. If rensaviaPath itself comes from configuration with backslashes in it, which is probably the case, it gets normalised too.

Path.Combine would look cleaner, but I would have to split every literal into its segments. That means many more edits for the same result, and it still would not fix a backslashed rensaviaPath. Writing the literals with forward slashes also falls short, for the same reason: it leaves rensaviaPath untouched. A shared helper is tempting, but the same pattern is being applied inline in the sibling partial files for hydrosft bitmaps and the step routines. Keeping it inline here keeps the files consistent and the edit mechanical.

Case also matters on the target platforms. The two places that reset cmdButton01 use "Step01.bmp" while the other partial file uses "step01.bmp", so I lowercase them to match. The sibling files do the same for Done01.bmp. I still need to check that the bitmaps on disk under lanrizo/bitmaps really are lowercase, otherwise this only moves the mismatch. I keep the existing mappings exactly as they are: done04 loads done05.bmp, done05 loads done11.bmp and done11 loads done12a.bmp. Those look deliberate and are not part of this fix. I also leave the IdeasMode choice between done01a and done01 unchanged.

Other places build paths the same way and still need a look. The LaunchEXE calls combine rensaviaPath and ratscxPath with executable names. Status and index files elsewhere are being brought to one consistent upper case, STATUS.TXT and HISTZZ.IDX. Any remaining FromFile call in other parts of the form, and any file opened through FileOpen with a backslashed literal, will probably fail the same way on Linux until they get the same treatment.

A test should confirm that on a non-Windows run the string handed to FromFile for a done image contains no backslashes and resolves to an existing file under lanrizo/bitmaps. It should also confirm that on Windows the resulting path still points to the same file as before. The button advance logic after PenPal should run through without an exception. For cmdButton01 a test should cover both the MMode and CMode reset branches, and the done01a/done01 split for IdeasMode 1 versus other modes.